The setup code that logs on to the Exchange mailbox copies p_strMailboxName into a local strUserName, declared early and assigned later, with stray blank lines around it. This makes the logon call harder to follow. The logon behaviour should stay exactly the same, with less clutter.

Today the constructor-style setup declares strUserName as null, then sets it to p_strMailboxName, and passes it to logOnToExchMailBox together with p_strUserOUPath. Nothing else in this block reads or changes the local, so it only adds a name for the same value, along with some empty whitespace lines. I'll drop the local and pass p_strMailboxName straight to logOnToExchMailBox. Keeping the local and moving its declaration next to the call would also work, but it still adds nothing. The field assignments for server, domain, status report and Exchange credentials keep their order, so they are still set before the logon call. The same tidy-up fits other places with a similar single-use temporary, such as the store variable in useSharedMailboxMethod and the iTemp values used for reminder minutes.

No edge case changes. A null mailbox name reaches logOnToExchMailBox exactly as before, because the local only ever held a copy of the parameter. A test should pin down that logOnToExchMailBox still receives the given mailbox name and OU path. It should also check that the logon flag the later export steps depend on is still set, or still not set, in the same cases as before.